Secret Server secrets can only be opened as plain RDP or SSH sessions today. The launcher a template defines is ignored. The launch command in the secret list is always disabled, and the launcher id in a secret link is dropped. Secrets meant to open in a local application have no working session. A launcher that prompts for a computer cannot ask for one. Users need to open a secret through the launcher they pick or that the link names, be asked for the computer where the launcher requires it, and keep that computer when the session reconnects.

Right now the RDP session of a Secret Server secret always builds its SecretSession with a fixed launcher named "Remote Desktop", created once as a property initializer. The SSH session has no SecretSession at all. The external application session is an abstract class over a DummyRequest with only abstract members, so nothing can open it. In the other places, LaunchSecretCommand only logs a warning and can never execute. SecretServerLaunchHandler receives a launcherId but LaunchLinked throws it away. LauncherPromptFieldValueDialogViewModel is still an abstract declaration.

The root gap is that the session request carries no launcher and no chosen computer, so the session view models cannot know either. I'm adding two init-only properties to the RDP/SSH request, Launcher and Computer, both meaning "none" when null. Each session builds its SecretSession in Prepare from parameter.Launcher, falling back to the old fixed "Remote Desktop" launcher for RDP and a matching "SSH" one for SSH. That means SecretSession on the RDP view model becomes a private-set property instead of a get-only initializer. Doing it in Prepare rather than deriving the launcher later keeps the session independent of how the launcher was picked: whether from the argument, the only one, the kept one, or the select dialog is the manager's business in Launch.

The subtle part is Recreate. It re-reads the secret from the server and replaces RdpSecret or SshSecret wholesale. That would silently swap a computer the user typed into the prompt back to the secret's own machine. So when Request.Computer is set, I keep the current ComputerName and Port and take everything else fresh. When it is null, the re-read values stand as before. The same rule applies to SSH, after WithDefaults. An edge case is a failed read: the existing SecretServerException handling stays as is, and the old values survive because assignment happens only after the read succeeds.

The external application session becomes concrete, built on SessionViewModelBase with its own request: server id, secret, the ExternalApplicationSecret holding the application, arguments and SSH proxy, the tag, and optional text. The view starts the process, so the view model mostly reports state. When State turns Lost, the application has ended and the tab closes itself on the main thread. CanReconnect is false and Recreate does nothing, because a reconnect cannot reattach to a foreign process. ToggleFullScreen raises an interaction so the view can bring the window forward. OpenInForeground defaults to true. I'm renaming SecretServerSessionSecret to SecretServerSecret. That collides in name with SecretServer.Models.SecretServerSecret, so callers in the manager need the qualified model type; every use of the old name still needs a look.

Elsewhere, Launch gains an optional launcherId, and LaunchLinked passes a non-empty one through. LaunchSecretCommand becomes an async command that calls Launch with the launcher's id. It is enabled only for a non-null launcher on a selected Secret Server secret that CanLaunch accepts. The prompt dialog gets a real implementation that fills its fields from the request, preselects the first AD site, and clears the computer error whenever the name changes. Its Connect has to refuse an empty computer and, on a closed list, an unlisted one. Registration of the dialog and the native external-app view still need checking.

Tests should pin down several things. Prepare uses the given launcher and falls back to the defaults when none is given. Recreate keeps a prompted computer and port while refreshing the other fields, and takes the server's computer when no prompt was used. The external app tab closes on Lost and never reconnects. A link's launcher id reaches Launch, and an empty id becomes null. The prompt dialog rejects empty or unlisted computers as described.